When I remove selected DALI devices that are still unreconciled, every unreconciled device on the line is removed, not just the ones I picked. Only my picks are logged and leave the project list, so the list no longer matches the line. Removal should affect only the selection.

In the unreconciled "remove in place" branch, the view model first captures CheckableProjectDevices.SelectedItems. It then calls deviceservice.RemoveAllUnReconciledDaliDevicesAsync for the network, device address and line. That call clears every unreconciled DALI device on the line. Afterwards only the captured rows are logged through LogDeviceRemovalDetails and passed to DaliWorkspaceService.RemoveCheckableProjectDevices. So unselected unreconciled devices are silently gone from the line but still appear in the project list. The cause is that a line-wide service call is used for what the user meant as a per-selection action.

I don't want to filter or patch around the bulk call. The view model's delete path, ExecuteDeleteAsync, should already work from the selection, so I will route this branch through it and drop the bulk call. I still need to confirm that it logs each removal and removes the rows from the workspace, so nothing is lost from the old branch. A test should select one of several unreconciled devices and check that the others stay on the line and in the project list.